In the demo program, the toggle button is built with the white button style. The other basic buttons use ordinary styles, so it stands out. It should use the normal style like the "Normal" button, so the demo shows toggle behaviour on the plain default look.

The demo builds a row of KButton instances. The "Normal" one uses ECustomControlType.Normal, and the disabled one uses kButtonWorkflowProcess. The toggle one uses kButtonWhite with IsToggleButton set to true. Because of that, the toggle example mixes two things: the white styling and the toggled state. It's probably harder to judge how toggling looks on a standard button, and the white variant may not show the toggled state clearly.

The fix is to set the toggle button's ControlType to Normal and keep its text, size, IsToggleButton flag and Click handler that reports IsToggled. I'm not adding a separate white demo button, because the task is only about what the toggle example shows. Nothing else in the file needs to change. A manual check should confirm that clicking the toggle visibly switches its state under the Normal style and that the status text still reports the correct IsToggled value.